Tutorial text that fades in often stops short of full opacity. The alpha rises over the fade time, but the last frame can end the fade just below 1, leaving the top and bottom tutorial text faintly transparent. A fade time of 0 never shows the text at all. Faded-in text should always end fully opaque, including when the fade time is 0.

In TutorialManager, the top text coroutine loops while timer < fadeTimer. Each frame it sets TopText's alpha to timer / fadeTimer, advances timer by Time.deltaTime and yields. The alpha written on the last pass is from a timer still below fadeTimer, so once timer passes fadeTimer the loop ends without ever writing 1. When fadeTimer is 0 the loop never runs, and the text keeps whatever alpha it had, possibly 0. SetBottomText follows the same pattern for BottomText, so it probably has the same gap.

I could clamp the alpha or run one more iteration. Writing alpha 1 once after each loop is simpler and also covers the zero-duration case. Fader and ImageFader have the same loop shape and need the same post-loop assignment, and the comment inside the top loop needs updating. A test should run each coroutine with a small fadeTimer and then with 0, and assert the text alpha is exactly 1 afterwards.